In the runtime gradient editor, the two methods that spawn a key marker for a color key and for an alpha key hold the new slider in a local named `l_s`. Every other local in the file carries a descriptive name. The terse name makes these blocks harder to scan, and the slider is used in several places, including a closure that runs long after the method returns. Please give it a clear, self-describing name, consistent with the rest of the file, with no change in behaviour.

Both key-adding methods run only while their list holds fewer than 8 keys. Each one instantiates a marker prefab under `transform`, gets its `Slider`, names it "ColorKey" or "AlphaKey", activates it, and sets its value to the key's time. It then tints the swatch image three children deep: the color key gets its own color, and the alpha key gets an opaque grey built from its alpha. It stores the slider and the key in parallel lists, adds an `onValueChanged` listener that calls `SetTimeColorKey` or `SetTimeAlphaKey` with the slider, and selects the new key. None of that is wrong. The only problem is that the slider sits in a local called `l_s`, which says little about what it holds.

I'm renaming it to `l_slider` and keeping the `l_` prefix the file uses for locals. I considered a larger cleanup, such as pulling the shared setup into one helper since the two methods are nearly identical. I'm not doing that. The task is readability of names, and merging the methods would touch the swatch colouring and the listener wiring, which differ between them. It would turn a pure rename into a behavioural risk.

The one spot that needs care is the lambda. It captures the slider by reference so that the handler still finds the right key after other keys are removed, and the existing comment relies on that. The rename has to apply to both the local's declaration and its use inside the lambda in the same scope, so the closure still refers to the same per-call local. Since each call declares a fresh local, the capture semantics don't change. I'll also check that no other `l_slider` is already declared in either method, to avoid a shadowing or redeclaration error. The comments above the swatch lines describe the prefab hierarchy and the grey swatch, not the variable, so they stay as they are.

Nothing else in the file needs to change, because the local never leaves its method except through the lists and the closure. A check should confirm that adding keys up to the limit still creates sliders with the right names, swatch colours and values. It should also confirm that dragging a marker after an earlier key has been removed still updates the correct key's time.